In the generated PDF for Vorschlag 1, the hectare row and the litre row become unreadable when the gw amount is out of range (above gesamtmenge or negative) while the qw_pw amount is in range. The page then shows the "0" or "Menge ok?" placeholder and the computed shares on top of each other in the same spots. When the gw value is out of range, each row should show only the placeholder. The calculated values should appear only when both amounts are in range. Both rows should behave the same way.

Today each row runs two separate range checks. The first `if` tests `vorschlag1_gw` against `gesamtmenge` and zero and draws the placeholder into the two result rectangles: "0" into `ergebnis4_r2` and `ergebnis4_r4` for the hectare row, "Menge ok?" into `ergebnis5_r1` and `ergebnis5_r3` for the litre row. A second, independent `if` then tests `vorschlag1_qw_pw` the same way and has the `else` that draws the computed shares. The comments next to these checks say so directly: the gw check is a plain `if`, so the qw_pw test always runs after it. When gw is out of range and qw_pw is in range, both the placeholder and the computed numbers land in the same rectangles. That overlap is the bug.

I want the checks to form a single chain, so the gw test going first makes the rest exclusive. Turning the second `if` into an `else if` does that. If gw is out of range, only the placeholder is drawn. Otherwise the qw_pw test decides between the placeholder and the computed values. I could merge the two conditions into one `||` test. Keeping two branches matches how the code is written now and keeps the row structure parallel with the least disturbance. The litre row repeats the hectare row's logic, and its comment already asks that both rows change together, so I apply the same edit to both. I also rewrite the nearby comments so they describe the new if / else-if flow rather than the overlap.

The edge cases fall out of the chain. When both values are out of range, the placeholder used to be drawn twice in the same place, which looked identical. Now it is drawn once, with no visible difference. When gw is in range and qw_pw is out of range, nothing changes: the placeholder is drawn and the computed values are not. When both are in range, the `else` still draws the shares. The bounds themselves stay the same: strictly greater than `gesamtmenge` or strictly below zero. A value exactly equal to `gesamtmenge` or exactly zero still counts as in range.

A test should build an `ergebnis` with `vorschlag1_gw` above `gesamtmenge` and `vorschlag1_qw_pw` in range. It should check that the hectare row contains only "0" and the litre row only "Menge ok?", with no computed share text. A second case should set `vorschlag1_gw` below zero. A third should keep both values in range and confirm the computed shares still appear. The boundary values, exactly zero and exactly `gesamtmenge`, are worth pinning down as in range. This probably needs text extraction from the saved PDF, and that still needs a look.